The server leaks resources. Sockets that get rejected or timed out are only disconnected and never released. A link peer that sends a corrupt compressed frame throws an exception out of packet handling. Rejected connections should have their handles freed, and a bad compressed frame should be discarded quietly so the link keeps working.

In the accept/service loop, rejected sockets only get Disconnect(false). That covers the timed-out branch, a new user that finds no free slot, and an SCAS connection that either finds no slot or whose RemoteEndPoint is not 127.0.0.1. In two of those places Disconnect is not even wrapped, so a socket that was never fully connected can throw out of the loop. Disconnect does not release the handle, so every rejection leaks one. I'll wrap each Disconnect in try/catch and follow it with Close(), which frees the handle whatever state the socket is in. The timed-out branch already has the try/catch and only needs the Close.

For link packets of type 80, ZLib.Zlib.Decompress runs unguarded. Malformed input from a peer probably throws up through the inbound handler. I'll catch the failure and return, dropping only that frame. Nothing is inserted into inbound_buffer, so the rest of the stream is untouched. The same close-on-failure pattern is going into the XML loaders, the writers and the geo lookup.

A test should pin down two things. A rejected connection ends up closed. A corrupt type-80 frame leaves inbound_buffer unchanged without throwing.